Across the UI and shot-display scripts, the singleton managers are reached through a mix of accessor names. The same `UIMainManager` is read as `s_instance`, `ins` or `bgg`, and `MainUI` is sometimes read through an unclear symbol name. Callers disagree about what each manager exposes, so the code is hard to read and fragile to compile. I want every script, this shot-behaviour class included, to reach each manager through the accessor that manager actually defines. The shot logic must stay unchanged.

This behaviour reads `UIMainManager.s_instance.showType` in three places. One is at launch, where it picks the curved-shot end point for partner mode. The other two are in the per-frame movement branches, where it adds the sideways bend. `OnDisable` returns the object to the pool through `CartShowManager.s_instance.ReturCartridge`. Sibling scripts reach the same managers under other names: `UIMainManager` is read as `s_instance`, `ins` and `bgg`, while `CartShowManager` is read as `s_instance`. The accessor names have drifted apart. I'll point every call at what the managers now expose. For `UIMainManager` that is `Instance`. For `CartShowManager` it is lowercase `instance`, which is how the emitter will also read it. I could add alias properties on the managers so old callers keep compiling, but that would keep the naming split alive. I'd rather make every caller agree.

This is a mechanical rename only. The partner-mode comparisons, the lerp and bend maths, and the pool return stay exactly as they are. The emitter's parenting logic, `UIPanelPartner`, `UIPlayerSelect` and other callers need the same treatment. Some of those also pick up renamed fields, such as `panelForBack`, `isUseableCheck`, `Content` and `Name`. I still need to check that no reference to the old accessor names remains anywhere. As a test, I'd confirm the project compiles. I'd also check that shots in partner mode still curve, and that a disabled shot still returns to its pool.